Several places in the admin tool's Active Directory code check whether a property such as samaccountname, name or description has any values by turning its integer Count into a string and comparing it with "0". This is clumsy and hard to read. The checks should compare the count as a number directly, and how the user lookup, password change and group listing behave must not change.

In this file, the password-change loop and the group-listing loop test whether an attribute is present with patterns like DomainEntry.Properties["samaccountname"].Count.ToString() != "0". The same pattern appears for the group's "name" count and its "description" count. Count is already an int. Formatting it as a string only to compare it against a literal adds an allocation and hides the intent, which is "does this property have at least one value". The comments explain why the check exists: Value is null on an empty property. The check has to stay ahead of the Value access. Only its form changes.

For a non-negative int, Count != 0 and Count.ToString() != "0" give the same result, so behavior stays the same. I prefer != 0 over > 0 because it mirrors the old condition exactly. The same cleanup applies to the form code that fills txtUsername, txtFullname, txtCompany and txtUserDescription. Redundant ToString calls on Path and Text, which are already strings, can go too. A test should check that an account missing description gets "" and no null dereference, that a present value is still read, and that groups without a name are still skipped.